Saving the LAN settings always writes a "Wake-up on LAN" event-log entry with value 0, even when Wake-up on LAN was never touched. The event log should record Wake-up on LAN only when the save actually switches it off. That way the log reflects real changes.

Right now, when the Built-in LAN value is applied, the code writes the "Built-in LAN" entry and then, unconditionally, a "Wake-up on LAN" entry with 0. The real Wake-up on LAN change happens earlier, in a nested branch that calls `_LANCOM.SetWakeupOnLANType(Item_Disable)` inside a try with an empty catch. So the log claims Wake-up on LAN was disabled on every Built-in LAN save, including ones where that branch never ran. The cause is plain misplacement. I'm moving the entry into the disable branch, after the try/catch, so it is written exactly when that branch executes.

The "Built-in LAN" entry, the cached-value update and the `App.IsNeedRestart` handling stay where they are. One edge case: the empty catch swallows failures, so the entry is still written when the device call throws. I'm not changing that here. A test should save a Built-in LAN change that skips the disable branch and expect no Wake-up on LAN entry. It should then save one that takes the branch and expect a single entry with value 0.